Some local variables in the sample-handling application service carry names that say nothing. In the order path the sample info is called sampleInfo2. In the CBC history step and the consistency-sample step the booleans are called flag1 and flag2. A reader has to trace each assignment back to learn what is being tested before the success and history conditions make sense. The wanted outcome is that these names state what they hold. The behaviour stays exactly the same: the same history is recorded in the same cases and the same success results come back. The point is that the next person can review or change this logic without mistakes.

In the order branch the code takes order.SampleInfo into a local called sampleInfo2. It then uses that local for IsDirectTransmitQCSample and for SampleFactory.Instance.Create. The "2" suggests a second sample info exists nearby, and that is confusing. I will call it orderSampleInfo so it is clear where it comes from. Both uses need the new name.

In the blood-routine step, flag1 means state.Sample and state.History are both non-null, so I will call it hasSampleAndHistory. flag2 means matchedTest, the BloodRoutine entry found in matchedTests, is not null, so I will call it hasBloodRoutineTest. Two places use these. The first is the history guard, !isMatched || flag2, which calls AddSampleSubmissionTime and AddAnalyzeHistory. The second is the ternary that sets isSuccess: both flags when matched, otherwise only the first. The comments next to them already describe that logic in words, and with the new names the code reads the same way. I will keep the expressions as they are and change only the names. Rewriting isSuccess as a single boolean expression would be a separate change, and it is not needed to make the code clear.

In the consistency step, flag1 checks ConsistencySample and Group, so it becomes hasSampleAndGroup. flag2 checks that matchedTests is non-null and non-empty, so it becomes hasMatchedTests. The expression isSuccess = flag1 ? flag2 : false is the same as a plain AND. Still, I will keep its shape and only rename, so the change stays purely mechanical. Both flag1 and flag2 are declared in each of these blocks, so I have to make sure each rename stays inside its own block. The names also need to be distinct enough that nobody copies one block's meaning into the other. In the history block, flag1 is computed but only read in the final isSuccess line, and the renamed version must keep that exact use.

The same kind of cleanup is happening in the alarm view-model code, where flag, flag2 and f become isTabMatched and isFieldsCacheUpdated. That code is separate and does not depend on these locals. All the names here are method locals and nothing outside the methods sees them, so no caller or signature changes.

A test should fix the behaviour before and after the rename. In the history path it should check that history is added when nothing matched, added when a CBC test matched, and not added when only non-CBC tests matched. It should also check isSuccess in each of those cases when sample or history is null. In the consistency path it should cover a null group, a null sample, and an empty or null matchedTests list, each of which must give false.